The mimsc binding classes such as ImRspCommoncmd name PackData and IItfPacker under the Itf.Mimsc namespace. Those shared base types belong to the parent Itf namespace, one package level up. The declarations should point there so the bindings resolve to the intended shared types and the build succeeds.

ImRspCommoncmd is registered against the Java class com/ixvonex/mobileim/channel/itf/mimsc/ImRspCommoncmd with DoNotGenerateAcw. Its declaration inherits from global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and implements Itf.Mimsc.IItfPacker. The base type and interface are probably bound in Com.Ixvonex.Mobileim.Channel.Itf, which matches a Java package one level above mimsc. If so, the Mimsc-qualified names either fail to resolve or bind to the wrong type. Many sibling classes in the namespace have the same fully qualified references, so this is a systematic naming mistake and not a local one.

I fix it by pointing the base class and interface at the Itf namespace, in ImRspCommoncmd and in every sibling. I don't add Mimsc aliases or duplicate types, because that would hide where the types really live. The class body, including CmdId, does not change. One sibling, CntReqAddgroup, uses a bare IItfPacker. That name now has to resolve to the Itf interface, and it still needs a look. I should also grep for any other Itf.Mimsc.PackData or IItfPacker references. A build check should confirm that ImRspCommoncmd is assignable to Itf.PackData and Itf.IItfPacker.